The local variable names in several component SolveInstance methods are misleading. A list of material sections is called inputMat. Other names are singular for lists, oddly capitalised or misspelled. Rename them so they match what they hold. Behaviour must not change, and the code should be easier to read and maintain.

In this component, SolveInstance reads a list of curves and a list of MaterialSection into a variable named inputMat. The name suggests materials, not sections. When a plane is supplied, the list is combined into one MaterialSection on that plane. Without a plane, the single entry is reused only if there is exactly one and its Plane is not Plane.Unset. I want the name to read as "sections", so I'm renaming it to inputSections and updating every use: the GetDataList call, the constructor taking the plane, and the Count check, the Plane check and the index lookup in the fallback branch.

This is a pure rename. The conditions, the input indices and the early returns all stay the same, and nothing outside the method refers to a local. The same cleanup runs through the other components: railCurve becomes railCurves, the Breep names are fixed, and aList/bList become rowLabels/columnLabels. Existing tests should pass unchanged, and a test that compares outputs before and after the rename would confirm there is no change in behaviour.